The item offered in each of the five slots is remembered between visits to the choose screen and between sessions, but what comes back is not always what was offered. Once items have been crushed, or after a reroll, reopening the screen or restarting the game can show different items in the slots, sometimes even ones the player has already crushed. The offer should stay stable: leaving the screen and returning, or relaunching with the same save, must show exactly the same items. An already-crushed item must never appear. Otherwise a paid reroll or a chosen offer can quietly change underneath the player.

Today each slot picks a position in `eligibleObjects`, stores it in `randomSlotNitem`, and writes that same number to the `SlotNitem` pref. On the next setup, if the key exists, the number is read straight back into `randomSlotNitem` and used again as a position in `eligibleObjects`. That round trip is only correct if `eligibleObjects` has the same contents and order every time it is built.

It probably does not. The name, and the fact that crushed items must not be offered, suggest the list is filtered from `allObjects` using what the player has already crushed. When that set changes, every later entry moves. A stored position of, say, 4 then names a different object, so the slot silently changes, and it can even land on something that was filtered out before. The stored number means "fourth eligible item at the time of saving", and that meaning does not survive a rebuilt list.

The fix is to save something that does not move. `allObjects` is the unfiltered list, so a position in it names one object no matter what has been crushed. When saving, I convert with `allObjects.IndexOf(eligibleObjects[randomSlotNitem])`. When loading, I do the reverse with `eligibleObjects.IndexOf(allObjects[saved])`. The rest of the slot code keeps working with eligible positions, so the sprite lookup and selection do not change. I could instead save the object's name, but that needs a string pref and a name lookup, while an index into `allObjects` keeps the existing int prefs. The forced values such as 9, 10 and 3 are eligible positions assigned before the save, so converting at save time covers them too. All five slots follow the same pattern, so all five get both halves of the change.

There are edge cases. If a saved object has since stopped being eligible, for example because it was crushed after being offered, `IndexOf` returns -1. I still need to check how the code after loading treats -1. Indexing with it would fail, so that case probably should fall back to a fresh pick rather than index with it. A saved number outside the range of `allObjects` would also throw on load. Prefs written by the old code hold eligible positions, and the new load will read them as `allObjects` positions. Where nothing has been crushed the two lists probably line up, so this matters mainly for existing saves that already have crushes.

Other places that read or write these prefs directly, such as the reroll and the code that consumes a slot's item after selection, need a look. They must agree on the new meaning, or they will mix the two kinds of index.

A test should start from a save where the first ten items are already crushed. It should open the choose screen, reroll, record the three sprites shown, leave with escape and return, then rerun with the same seed and the saved prefs. The picks must match across all three views. None of the shown sprites may be one of the crushed objects.